The change-database test drives the server-selection dialog and confirms that the engine switches to the new database. It never checks whether the dialog offered this machine's own SQL Server instance, which it should detect through the SQL Server Browser. If local detection breaks, the test still passes. The test should fail when the local-server choice is not offered.

Today the test starts a Forms timer that polls Application.OpenForms. When the server-selection form becomes visible, the timer fills in login, password and server and sets `answered`, and the test then asserts on `Engine_ChangeDatabase`, `answered`, the database path and the server name. The test's setup points to a local instance reachable through the SQL Server Browser, so the dialog should enable `rdoLocalServer`. Nothing records whether it did.

I'll add a `localOffered` flag beside `answered`. The timer sets it from `serverSelect.rdoLocalServer.Enabled` at the moment it first handles the visible dialog, before it touches any fields, so my own input can't change the reading. Checking after the dialog closes won't work because the form is gone, so capturing inside the handler is the only point where the state can be read. One thing I still need to confirm is that the browser lookup has finished by the time the form is visible. If the radio button is enabled asynchronously, reading it on the first tick could give a false failure. The test should pin down that `localOffered` is true in addition to the existing outcome assertions.